The battle spell-cast command no longer builds: its calls to AddBattleResponse still pass applyToClient and applyToServer flags that the response API is dropping. Cast spell responses must still be queued, applied on both client and server, and kept in the same order.

Right now both branches of the spell-cast switch queue a CastBattleSpellCommand.Response built from spellCastResponse, request.Spell and the current commander's Id. Each call explicitly passes applyToClient: true and applyToServer: true. In the first branch the follow-up requests are applied before the response is queued. In the default branch the response, with its payment and counters, goes first and ApplyRequests follows. AddBattleResponse is probably losing those two parameters so that every response applies on both sides by default, which leaves these named arguments with nothing to bind to. The bacteria command queues its Response the same way and needs the same fix.

I could keep the flags as optional parameters, but every call I know of passes true for both, so the extra parameters carry no meaning. I drop the arguments and leave the call order untouched. Other callers of AddBattleResponse still need a check. A test should cast one spell from each branch and confirm that the response runs on both client and server, and that it comes after the requests in the first branch and before them in the default branch.